Typing a timeout such as "45" into a NumericUpDown in the connection control keeps only the first digit under Mono. Later keystrokes are lost, so ConnectionTimeout and the OnChanged notifications fall out of step with what the user sees. Every typed digit should count at once.

Today HookNumericUpDown walks the control tree and, for each NumericUpDown, hooks TextChanged to a delegate that only reads upDown.Value. Reading Value makes the box parse its text, so ValueChanged follows the typing. Under Mono that read also ends the user's edit, so after the first digit the rest of the keystrokes are not taken. I'll parse the text myself with decimal.TryParse and assign Value only when the result is within Minimum and Maximum inclusive. Text that does not parse or is out of range is left alone instead of being clamped or throwing. The doc comment needs to explain why Value is not read.

A test should type into the box's inner TextBox through WM_CHAR, after a select-all. Typing "45" into nudConnectionTimeout must give ConnectionTimeout 45 and two OnChanged events, one per digit. After CopyTo, LoginTimeout should be 45.